When a user shuts down GalnoTra while downloads are running, the confirmation box does not say how many active downloads will be stopped. That count is already worked out, but it never appears in the message. It should lead the shutdown prompt so users can decide with that in mind.

The shutdown path builds sAdd from Downloader.ActiveDownloaders.Count, giving a sentence like "N active downloads will be stopped." followed by a blank line. The MessageBox.Show call then uses only the fixed warning text, so sAdd is built and then thrown away. The cause is simply that the string is never joined into the message. The fix is to put sAdd in front of the existing text in that MessageBox.Show call. The trailing \r\n\r\n in sAdd already separates it from the warning. The condition that sets sAdd sits just above, so I probably only need to confirm that sAdd starts out empty when nothing is downloading. That way the prompt reads the same as before in that case.

Nothing else has to change. The _exitApplication and ForceQuit short-circuits still skip the dialog entirely. The caption, buttons and icon stay the same. Downloader adds itself to ActiveDownloaders when it starts and removes itself when it completes, so the count shows downloads still in flight. A test should pin down two things: with one or more active downloaders the prompt begins with the count sentence, and with none the prompt text is unchanged.